The main program (the SyveTra main window with its per-edition menus, new-project wizard, recent files, and tools and help menus) has no automated tests. Those tests need a logged-in session first, because the main window is reached only through the login step. The login-form driving and the store reset already exist in the QUADATIA forms tests, but they are private to that class. The main-window tests should be able to start from a fresh user store, log in as the default admin/admin account, and then drive the main form, all without copying the form-handling code.

The QUADATIA forms test class already has the pieces the new tests need. `Run` executes an action, records the text of any message box shown on the thread, closes it, and hands other forms to a callback. `Find<T>` locates a control by name. `FreshStore` deletes sw.dll, safeds.dll and users.tmp so the user store starts empty. The login sequence lives inline in `FirstLoginCreatesTheAdministratorAdminAdmin`. That sequence intercepts `LogInForm`, fills `cbox_user` and `tbox_password`, posts a `btn_logon` click with BeginInvoke, and runs `LogInSystem.ConfirmUserInfomation`. All of these are `static` with default (private) access, so another test class cannot reach them.

I'll make `Run`, `Find` and `FreshStore` internal. I'll also pull the login sequence out into an internal helper that takes a name and password and returns the `LogOnUserType`. The new main-program test class can then bring them in with a `using static` and log in before building `MainForm`. I could duplicate the helpers in the new class, or move them into a separate shared helper class. Duplicating would leave two copies of the fragile form-driving code. Moving them would touch more than I need. Widening access in place is the smallest change. The login helper also has to live next to `Run` and `Find` anyway.

The existing first-login test then becomes a single assertion through the helper, and it keeps its checks that safeds.dll exists and that users.tmp starts with "admin". The click still has to go through BeginInvoke. `ConfirmUserInfomation` probably shows the login form modally, so the callback must return before the button fires. The helper has to keep that ordering.

Because the new test class shares on-disk state with these tests through `FreshStore`, every test that logs in must call it first. Running the two classes in parallel could be a problem if xUnit does that, and it is worth a look. The first-login test should still show that the helper returns Administrator for admin/admin on an empty store.